The background hosting helpers that launch one process per service kind and signal every service by instance ID enumerate the `ServiceStatusKind` values inconsistently. `SignalAllServicesById` reads `.Value` from plain enum values, which probably stops the code from building. Both helpers should enumerate the kinds the same way, so each kind is still launched with its description and signalled with its value.

Right now `LaunchAllInstances` walks `EnumDescriptions.GetValues<ServiceStatusKind>()` and looks up each description separately through `GetDescription`. `SignalAllServicesById` walks the same sequence but calls `.Select(x => x.Value)` on it. A plain enum value has no `Value` member, so that projection probably does not compile. The helper that yields entries pairing each value with its description is `EnumDescriptions.GetEnumList`, and its items carry both `Value` and `Description`. Switching both loops to it makes the existing `.Value` projection valid. It also lets `LaunchAllInstances` use `instance.Description` directly instead of a second lookup.

I could instead drop the `.Value` projection and keep `GetValues`. But then the two methods would still look up descriptions by different routes, so using the entry list in both is cleaner. I still need to check that `GetEnumList` returns entries in the same order and covers the same members as `GetValues`. A test should check two things. `LaunchAllInstances` passes "-n" followed by each kind's description. `SignalAllServicesById` calls `SignalServiceEvent` once per kind value and combines the results with a logical AND.